The timer's public counter `MinuteOfPlayTime` is named as if it counts minutes, but it actually counts 40-second steps of scaled play time. Code and comments across the spawners, score manager and tests say "minute" when they mean this step, which misleads anyone tuning difficulty or reading the score formula. Please give the counter, and the comments about it, names that match what it measures.

In `SetTimer`, the counter is computed as `(int)(PlayTime / 40)`. It drives background changes, and while it is below 7 it also calls `CreateSpeedUp` whenever it changes. So each increment is 40 seconds of `PlayTime`, and because `PlayTime` is scaled by `TimeScale` it is not tied to wall-clock minutes either. The name `MinuteOfPlayTime` comes from an assumption the math never followed. Every consumer inherits the wrong word. The weapon spawner's star metal and icon cap and the enemy spawner's prefab tables and intervals all talk about minutes. The score comment already says "40-second step", so the code disagrees with itself.

I'm doing a pure rename to `StepOfPlayTime` and leaving the divisor of 40 alone. Changing the divisor to 60 would silently retune every difficulty table and the score multiplier. Behaviour must stay identical. The reset in `Awake`, the `< 7` speed-up bound and the `LastTimeOf...` comparisons just take the new name. Since the field is public static, every reference must move together: the spawners, `Mng_Score`, and the PlayTests and CombatTests assertions. Any other callers still need a search. The doc comments should read "step" instead of "minute". The existing tests already pin the important edge: `PlayTime` at 40 (or 39.9 plus a 0.5 run) yields step 1. They only need to assert against the renamed field.